Login fails when a client code or argument, such as a password, contains XML characters like `<`, `>` or quotes. The message builder only turns `&` into `&amp;`, so these values break XML parsing. Every value should reach the server exactly as typed.

Right now the builder appends `ClientCode` and each entry of `Arguments` raw into the `NetworkMsg` XML. Then it runs a blanket `Replace("&", "&amp;")` over the whole buffer. That covers an ampersand but leaves `<`, `>` and quotes alone, so a password like `<pass1>&` yields malformed XML. The replace also runs over the markup itself. That is harmless only because the tags hold no ampersand. Escaping belongs at each value, not on the finished string.

I'll pass `ClientCode` and each argument through `System.Security.SecurityElement.Escape`. It covers `&`, `<`, `>` and both quotes, and ships with the framework. Then I'll drop the global replace, since keeping it would double-escape ampersands. The delimiter between arguments stays outside the escaping, unlike before. The receiving side probably decodes entities through a normal XML parser, but that still needs a look. A test should log in with `<pass1>&` and get `API_login_incorrect`, not a parse failure.